The game screen code carries small bits of needless indirection that make it harder to read. One example is a local that only copies a damage constant before it is used. Another is a string variable that is set to empty, then overwritten, then passed once to a draw call. This is a cleanup-only task. Tidy these up so the code says what it does directly, with no change in gameplay or on-screen output.

In the miss handler, when the current song section is not 'I', the code copies MISSDAMAGE into a local named THEDAMAGE. It then rolls a random number, increments flubs and calls Damage(THEDAMAGE). Nothing reassigns that local between its declaration and the call, so it is just an alias for the constant. I'll pass MISSDAMAGE straight to Damage. The random draw and the flubs increment stay exactly as they are, so the RNG sequence and the miss count don't shift. In the draw path for the score summary, a string called text is set to "" and then immediately to "PRESS A TO CONTINUE" before its one use. I'll inline the literal into the DrawString call and keep the position, scale, justification and colour unchanged.

I'm not introducing a helper or constant for these strings. Each is used once, and the same style of inlining is being applied in the title screen. Behaviour should not change at all. The useful checks are that a miss outside section 'I' still removes MISSDAMAGE health and bumps flubs, and that the continue prompt still renders with the same text and placement.